Player stat increases are done by reading the current value, adding to it, and writing the sum back as a plain set. They do not go through the stats store's own increment operation, so whatever the store does for increments is bypassed. The achievement update that follows reports the value we computed, not the value the store ends up holding, so the two can disagree. Increases should reach the store as real increments. Every stat change, whether increased, raised or set, should still fire StatChanged and AchievementUpdate as before, with AchievementUpdate carrying the stat's actual stored value.

Today the private SetStat helper both writes and announces. It calls stats.SetStat with the value it was given, fires StatChanged with the change type and change amount, then fires AchievementUpdate with that same value. IncreaseStat calls it with stats.GetStat plus amount, so an increase becomes a read-modify-write that the store only sees as an overwrite. RaiseStat and the streak update pass plain values to set, which is fine for them.

The fix is to separate writing from announcing. The helper becomes an announce-only step, AnnounceStat, and each caller performs its own write first. IncreaseStat calls stats.IncrementStat with the amount. RaiseStat and the streak code keep calling stats.SetStat. I also considered keeping one helper and adding a flag to choose between set and increment, but having the caller do the write and the helper only report is easier to follow. The helper's name and doc comment then describe what it really does.

Once the write happens elsewhere, AnnounceStat cannot trust a passed-in value. It reads stats.GetStat after the write and puts that in AchievementUpdate. If the store's increment produces a value that differs from what we would have computed, the achievement side sees the store's number. StatChanged still carries the change amount for increases and the set value for sets. The Increase or Replace mapping on AchievementUpdate is unchanged. IncreaseStat switches to an early return when the controller is invalid. That return must come before both the write and the announce, so no event fires for an invalid controller. RaiseStat keeps its check that the new value is greater than the current one. The streak path does not check the controller, which matches how it behaves now.

SetStat is private, so any other callers in this class must move to the write-then-announce pattern. I need to scan the file for them. Tests should cover four things. An increase goes through IncrementStat, not SetStat. It fires StatChanged with the amount and type increase, and AchievementUpdate with the stored new value and type Increase. An invalid controller produces no write and no events. RaiseStat and the streak update still set the value and report it with Replace.